When the provider selection grid on frmDot_AltaProv comes up empty, it still accepts clicks and keyboard focus. Under Mono an empty grid reports row 0 as current, so users can act on a row that does not exist. An empty grid should be inert, matching the other consultation forms.

In both places where frmDot_AltaProv binds davSel to grdSel, the code already skips grdSel.Select(0) when the view is empty. The first site's comment notes that in Mono an empty grid gives CurrentRowIndex 0 rather than -1. Skipping the selection does not stop the user from clicking or tabbing into the empty grid, though. Any handler that reads CurrentRowIndex would then see 0 and try to use a row that is not there. Guarding every handler against this would spread the check around the form. Setting grdSel.Enabled from davSel.Count > 0 right after each binding fixes it once, at the source.

Both binding sites need the same line, or one path would still leave a live empty grid. The sibling forms get the same Enabled line in Procesa_grid (Exhibe_grid in frmDot_AltaCtaContab), so the behaviour stays consistent. The value is recomputed on every rebind, so a grid disabled by an empty load is enabled again once rows come back. A test should check that an empty result leaves grdSel disabled with nothing selected, and that a later non-empty result re-enables it with row 0 selected.